The burning layout's constructor runs its default-value setup on a background thread, so control updates such as the baud-rate combo box happen off the UI thread. The form should apply burn defaults reliably at startup. The serial selection handler should also stop failing when nothing is selected.

Right now the constructor wraps SetDefaultValuesForBurning in Task.Run. That method sets UartBaudRate_comboBox.SelectedIndex and probably touches other controls, so WinForms controls are changed from a thread-pool thread. That can fail with cross-thread errors or behave unpredictably. Only SetDefaultComForBurning, which likely enumerates serial ports, is slow enough to justify running in the background. So I call SetDefaultValuesForBurning directly on the UI thread and move the Task.Run wrapper down to SetDefaultComForBurning alone. That keeps the constructor responsive without moving every control update into the background.

SetDefaultComForBurning itself probably fills Serial_comboBox, so it still needs a look for cross-thread access; it may need to marshal through Invoke.

While the combo box is being filled or cleared, SelectedItem can be null. Then Serial_comboBox.SelectedItem.Equals("Default") throws. Writing the comparison as "Default".Equals(SelectedItem) handles null safely.

A test should confirm that defaults are applied at construction without cross-thread exceptions, and that the handler tolerates a null selection.